The GuiZeLingYuUI screen does not compile. Its model preview field refers to the FakeObject type by a partial namespace that no longer resolves. It also hands the scene's fake-object transform to initFakeObject, which expects a GameObject. The screen should build again and show the rule-domain model preview as it did before.

The preview is a FakeObject. The field m_FakeObj is declared with FakeObject.FakeObject and built in InitVariables with the same name. That relative path probably no longer binds, because the type lives under Games.FakeObject and this class sits outside that namespace. I will write the fully qualified Games.FakeObject.FakeObject in both places. A using alias would also work, but the qualified name is unambiguous, touches only two spots, and does not clash with the FakeObject member names.

When the model id changes, the code passes GameManager.gameManager.ActiveScene.FakeObjTrans as the second argument. Here initFakeObject wants a GameObject, so I pass FakeObjTrans.gameObject. Other screens such as MarryFriendUI still pass FakeObjTrans and use named arguments like nMenPai and haidId. I am unsure which overload those calls resolve to, so that needs a look.

All other arguments stay as they are: MainPlayer type, the run of -1 values, and Type_UIShow. If FakeObjTrans can be null, .gameObject would throw, so its setup needs checking. A test should open the screen, switch to an entry with a different Model id, and check that the preview builds under the fake-object root.